The shipping manager's code uses run states and event names that its two enums do not define. Examples are Ready, ManualPause, Start, Pause, Resume, SAPReplyRead and SerialScanned. Because of this, the class does not hold together, and a run cannot be started, paused, resumed or stopped. Every name the parts use should resolve. An event that is queued under one name must be handled as the same event under its other name.

RunStates and ShipEventTypes define one name per value: Initializing, Running, Paused, Complete and Stopped, and events like StartDelivery, PauseDelivery and SAPReply. The queuing code and the worker use other spellings for the same things, such as Start versus StartDelivery, and SAPReplyRead and SapReplyReceived versus SAPReply. They also use events that the enum lacks entirely, such as scans, doors, light barriers and the debug events. I could rename every call site to one spelling, but the spellings are spread across the partial class. Giving each alias the value of its canonical member is smaller, and it guarantees that a queued Start matches a handled StartDelivery. Ready maps to Initializing, SHIPMENT_SPLIT to Complete and eNormalRunning to Running. ManualPause gets the value after Running.

VB gives an implicit member the previous value plus one. I need to check that ManualPause, which follows eNormalRunning, and SerialScanned, which follows ContinueShipPackage, do not land on an existing value. I also need to check that no Select Case lists two aliases as if they were different. Alongside this, IsActive has to treat Stopped as inactive so that a stopped run can start again. PauseMessage has to key on Paused, and the resume signal has to start unset. A test should drive start, pause, resume, stop and a restart, and check each reported state. It should also check that the reader keeps auto-scanning while paused only when input 0 is on.